The summary comment on the importaencabezado1 page class points readers to another page, importacionquadaren (043), as the pattern to follow. It also calls the class "the part". That makes it hard to follow on its own. The comment should describe this page in its own terms, without outside references.

The comment on importaencabezado1 currently opens by calling these "the methods of the imported header's page that no file of the part holds, in the shape of importacionquadaren (043)". Later it says "The part has no table method". A reader has to know another page and a loose idea of "the part" to understand a class that lives on its own. The content that matters is the list itself: request parameters (viewer plus an id shows a row), start-up, posted events, the form layout, the Z copies, and that Draw writes fields one per row under the names the posted form is read by. I'll keep all of that.

I'm only rewording the comment. I'll drop the cross-reference and the "no file of the part holds" phrasing, and say "the page" instead of "the part". Nothing in code changes, so no behaviour changes and there is nothing new to test beyond making sure it still builds.